The expression parser misreads several aggregate expressions. "(a)+(b)" loses its outer parentheses and becomes the broken "a)+(b". "stderr(...)" may be taken for a shorter aggregate name. A ratio such as "t1.Price / sum(t1.Price)" is not handled as an aggregate with column t1.Price and function SUM. Columns, and how they are summarized, come out wrong for such expressions.

Today RemoveOuterParenthesis strips the parentheses whenever the single-parenthesis match starts at index 0. The match is greedy, so in "(a)+(b)" it spans both groups and the result is "a)+(b". I will keep the index-0 check and also require that the opening parenthesis closes at the end of the match. A balancing-group regex run on the inner text can confirm this. Aggregate detection has two problems. The fallback pattern `\b({Aggregates}|[^()])` accepts any single non-parenthesis character before "(", not text like "t1.Price / " ahead of the aggregate name. The name lookup `\b({Aggregates})` has no anchor to a following "(". That lets a shorter alternative match inside "stderr", and it may let a column name like "total" count as an aggregate.

I plan to let the fallback take any run of non-parenthesis text followed by a real aggregate name. The name lookup then needs a lookahead for optional spaces and "(". Tests should cover the ratio case in the aggregate theory, and that GetAggregateExpression returns "t1.Price" with SUM for it. They should also check that "stderr(t1.Price)" reports STDERR, and that "(a)+(b)" comes back unchanged while "((a+b))" still reduces to "a+b".